The TLS authentication classes no longer build against the BouncyCastle release we are moving to. That release renamed the certificate chain accessor and the name-value lookup, exposes the context as a different member, and replaced the old server hooks for picking a cipher suite and compression method. Because of this, the client and server authentication code has to be brought onto the new API. The server side should also negotiate up to TLS 1.2. When TLS 1.2 is in use, both sides must sign with an explicit RSA/SHA-256 algorithm so the handshake completes. Hostname checking against the certificate CN must keep working.

Today ClientTlsAuthentication reads the server chain with serverCertificate.GetCerts(), builds an X509Certificate from the first entry, and pulls CN values through SubjectDN.GetValues. ServerTlsAuthentication derives from DefaultTlsServer. It overrides GetAuthentication, picks CipherSuites[0] in SelectCipherSuite, forces CompressionMethod.NULL, and builds DefaultTlsSignerCredentials from a member called context. Under the newer library none of these names exist in that form. The chain accessor is GetCertificateList, the name lookup is GetValueList, and the context lives in mContext. Cipher suites are plain ints rather than a CipherSuite enum, and the server now chooses the suite and compression itself.

The fix is a port, not a redesign. On the client side I rename the accessors and keep the CN comparison logic as it is. The signer credentials are the part that needs thought. Under TLS 1.2 the library expects a SignatureAndHashAlgorithm alongside the key, while older versions expect null there. So I pass new SignatureAndHashAlgorithm(HashAlgorithm.sha256, SignatureAlgorithm.rsa) only when TlsUtilities.IsTlsV12 says the context negotiated 1.2. I could hard-code the algorithm or always pass null, but the first would probably break pre-1.2 peers and the second would probably break 1.2 handshakes. The same conditional goes into GetClientCredentials on the server class, using mContext.

On the server class, SelectCipherSuite and SelectCompressionMethod are dropped because the base class now owns negotiation. I can no longer force the first offered suite, and I think that is acceptable. GetAuthentication loses its override modifier, since it no longer matches a virtual in the base. I still need to check how the new base asks for credentials. Instead of supplying them through authentication, I override MaximumVersion to return TLSv12, and override GetRsaSignerCredentials and GetRsaEncryptionCredentials. The signer version reuses GetClientCredentials(null) with a cast. The encryption version wraps the server's ClientCertificate and ClientPrivateKey in DefaultTlsEncryptionCredentials. That assumes the key is RSA, because these are the only key-exchange hooks I provide. An ECDSA or DSA key would probably not get served.

Other files have to move with this. The server entry point switches from TlsProtocolHandler.Connect to TlsServerProtocol.Accept with a SecureRandom. The client entry point switches to TlsClientProtocol. BouncyCastleTlsClient and LoggingTlsClient need int-based GetCipherSuites and NotifySelectedCipherSuite, and mContext. The certificate formatting helpers switch to GetCertificateList. Provider-name aliases are being added to the security enum at the same time, although that is separate from this file.

Tests should pin down several things. A client-server handshake over TLS 1.2 should succeed with an RSA key, and a peer limited to TLS 1.0 or 1.1 should still succeed with the null algorithm path. The CN check should still match the server name and reject a mismatch. The logged credential chain should still print the full list. If a fixture uses a non-RSA server key, the test should record whatever the handshake outcome is, so that any change there shows up.